Several test classes each carry their own private copies of the same small lookups: the top screen's name, a text mesh's text, a component by object name, and a tool's found piece count. The copies drift and clutter the tests. I want one shared set of these lookups on the Game test facade. Tests should also be able to ask plainly whether a zone is offered for clicks.

FrameworkTests, PlayTests and Levels101Tests each define static helpers such as Top(), Text(), Get<T>() and, in the level tests, Pieces() and Open(). Top() reads App.screenStack.Top().name in every copy. Get<T> calls Game.Find(name).GetComponent<T>(). Because each class has its own copy, a new test class has to copy them yet again. Moving them into the Game static class beside Find and Shown gives a single definition. Callers then write Game.Top() and Game.Get<ActiveZone>(...).

Pieces should return zero when the tool is not held at all, so I will check Tools.Have before Tools.Get(tool).piecesFound. Otherwise the "before" count taken ahead of picking up the first piece would fail. A zone draws nothing, so Shown does not fit for it. Instead, ZoneVisible reads the ActiveZone's own visible flag, and the level test's Open check is replaced by it. The private copies come out of each test class, and every call site moves to the Game prefix. The existing assertions should still pass unchanged.